In the Galvorio service code, several local variables in the list-building loops have misleading or awkward names. Some copy their type name with a leading underscore, such as _HwISCSIInitiator and _HwTarget, which reads like a field or parameter. Related files use names like hostList for a list of FC ports. We want plain, accurate local names so these parsing loops are easier to read, with no change in behaviour.

In this file there are two parsing loops. One reads iSCSI initiators from each entry of deserializedObject["data"], building an HwISCSIInitiator from ID, PARENTID, HEALTHSTATUS and RUNNINGSTATUS, with PARENTID falling back to an empty string when it is absent. The other builds an HwTarget from ID and ETHPORTID. Both store the new object in a local named after its type with a leading underscore. In this codebase that prefix looks like the marker for parameters such as _client and _hostName, so a reader can easily take it for an argument or a field. The names initiator and target say what each loop produces and fit the lists they are added to.

This is a rename only. I leave the constructor arguments, the null check on PARENTID, the paging comments and the error branch alone. Each local is used only between its declaration and the Add call, so nothing else in this file has to change. I am making the same kind of cleanup in the FC port and host-group code alongside this, for example hostList to portList and hosts to cylenoHostGroups. No new test is needed. The existing tests for initiator and target listing should still pass, and I should check that the project still compiles.